The plugins and references DB publication managers can be built on an ICommandTranslator instead of a connection string, but then only some of their methods work. GetPublicationId, and publishing (Publicate, and PublicateReference on the references side), still try to open their own connection from a connection string that is null in that case. The read methods also leave data readers open on the translator's connection, which can block the next command on it. With a translator, every method should work on the translator's connection and leave that connection open. Callers can then publish and read back within one session.

Two paths reach the database here today. The read methods for the description, content and install packet create a SqlCommand, pass it through initCommand, and release it in a finally block through disposeCommand. GetPublicationId and Publicate do not use that path. Each builds its own SqlConnection from _connectionString, opens it, and closes it in finally. The comment on _commandTranslator already says these two methods work only with the string constructor. With the translator constructor, _connectionString is null, so both fail before any SQL runs.

Readers are the second problem. Every method calls ExecuteReader and never disposes the reader. One comment says the reader is released together with its command and connection. That holds when the method owns the connection. A translator's connection outlives the method, though, so the reader stays open on it, and the next command on the same connection will probably fail while a reader is still pending. GetPublicationId has the same leak, and it returns from inside the read.

My plan is to route GetPublicationId and Publicate through initCommand as well. I create a throwaway SqlCommand, pass it through initCommand, and take its Connection. Per the comment I'm adding, that is the translator's connection or, with the string constructor, probably a fresh one opened from the connection string. The finally block then calls disposeCommand on that same command instead of closing the connection directly. I could instead branch on _commandTranslator inside each method, or add a separate helper that returns a connection. But initCommand already decides which connection to use for the other methods, and reusing it keeps one rule for all of them. The inner commands in both methods are still built against con, so once con comes from initCommand the rest of their bodies can stay as they are.

This only works if disposeCommand leaves the translator's connection alone. In the references manager it currently disposes cmd.Connection whenever that is non-null, and that would close the caller's connection. I'll change it to dispose the connection only when _commandTranslator is null. This file has its own disposeCommand, and I still need to check that it follows the same rule. The references manager needs the same rework in GetPublicationId and in its reader methods. Its constructor comment should drop the remark about opening its own connection.

Every reader goes into a using block, so it closes before the finally runs. GetPublicationId keeps its contract of returning null when Read finds no row. The other methods keep their existing exceptions for a missing row, and only their nesting changes. Returning from inside the using still disposes the reader, because it is disposed before the enclosing finally runs. Separately, the file-based publications manager should return a null description when nothing is published. When there is no content or install packet, it should throw the same messages as the DB path instead of failing on a null stream.

The test should open one SqlConnection and wrap it in a trivial translator that assigns that connection to each command. It should build a plugins publication and a compiled references packet, then publish both through the two managers sharing that connection. After that it reads back both ids, the description text, the references version and the full content bytes, and finally asserts the connection is still Open. The test class should also clear the publication tables and the current-id pointers when it is constructed, so the expected ids do not depend on earlier tests.